The budget entry form for a fiscal year still refers to the framework under the old Cyrinex.Lornezo names: its imports, its own namespace, the LornezoApp helper it uses for loading data and showing messages, and the event-argument types in its search-picker handlers. The rest of the application, including other DiarioContable forms, already uses Cyrinex.Expertis and ExpertisApp. The form should build and behave as before under the Expertis names. Its unfiltered checks on the analytic combination views should also state their empty filter explicitly, so they keep reading every row.

Right now the form imports Cyrinex.Lornezo.Engine, Engine.BE, Engine.UI, Engine.UI.Resources, Business.BusinessEnum, Business.Financiero and Business.General. It declares itself in Cyrinex.Lornezo.Application.ERP.DiarioContable. It loads the grid through LornezoApp.ExecuteTask and reports every validation problem through LornezoApp.GenerateMessage. The SelectionChanged handlers of the five sctIDAnalitica pickers and the SetPredefinedFilter handlers of pickers 2 to 5 name their event-argument types with the full Cyrinex.Lornezo.Engine.UI prefix. Other code in the same area, such as CISimulacionCont, already sits in Cyrinex.Expertis.Application.ERP.DiarioContable and calls ExpertisApp. So this form is out of step with the framework names the application now builds against, and it would end up in a different namespace from its siblings.

The fix is a straight rename: Lornezo becomes Expertis in the imports, the namespace and the fully qualified handler signatures, and LornezoApp becomes ExpertisApp at each call site. I am keeping the fully qualified event-argument types rather than shortening them to the imported names. That keeps the edit mechanical and leaves the Handles clauses looking the same as in the other forms. The message texts, the Option Compare Text setting and the validation order all stay as they are.

The second point is in the analytic code check. For levels 2 to 5 the method first filters the vFrmAnaliticaR12, R23, R34 or R45 view by the parent and child codes. If nothing matches, it reads the same view again with the filter argument left out, only to learn whether the view holds any combinations at all. If it does, the pair is rejected, the cell is blanked and the method returns False. If the view is empty, the code is allowed freely. I am passing New Filter in those four fallback calls instead of leaving the argument out. An empty filter states "no conditions" plainly. It probably also avoids depending on how the framework's Filter method treats a missing or Nothing filter, which I still need to confirm against the Expertis engine. I am choosing an empty Filter over an explicit Nothing for the same reason: Nothing could be read differently, while an empty Filter cannot mean anything but "all rows".

Edge cases to keep in mind: with an empty combination view the "allow freely" path must still be taken, so the empty filter must really return every row and not zero. The SetPredefinedFilter handlers compare EntityName with GetType(AnaliticaR12).Name and similar, and Option Compare Text still makes that comparison case-insensitive, so the rename does not affect them.

Beyond this file, the form's designer partial and any forms that derive from frmPresupuestoBase probably declare the old namespace or refer to it by name. Those need a look, because a partial class split across two namespaces would silently become two classes. Project references also have to point at the Expertis assemblies. Any remaining LornezoApp or Cyrinex.Lornezo text in the solution should be searched for.

For testing, I want the project to compile with no Lornezo references left. The form should load a year's budget into jngPresupuesto and raise the same warnings when the ejercicio, centro de gestión, centro de coste, agrupación or cuenta contable is missing. The duplicate-line messages should still differ by budget type. For the analytic check, one test should cover an unknown pair while the combination view has rows: it must be rejected and the cell blanked. Another should cover the same pair while the view is empty: it must be accepted.